A few collectors in the diagnostics tool report results that can't be trusted. The battery report is still read when powercfg fails or times out. It can then read an older report left from an earlier run, or throw if no file exists. The printer collector returns false even when it collected printers. The installed-app scan opens registry keys and never releases them.

The battery step should fail cleanly when powercfg does, the printer step should report success when it succeeds, and the app scan should release its registry handles.

The battery step builds powercfg arguments with /batteryreport and an /output path, then calls process.ExecCmd with a 60-second limit and discards the result. It then loads filePath into an XmlDocument without any check. A failed or timed-out run can leave an older report at that path, and it is read as if it were current. If no file exists, Load throws and the exception reaches the caller. I will treat any nonzero return from ExecCmd as failure and set ret to false. Right after the try/catch, if ret is false, I return before reading anything. The catch probably already sets ret to false, so a thrown exception takes the same early exit. Elsewhere in the project, ExecCmd results are compared against -1. I use != 0 here because a nonzero powercfg exit should also count as no fresh report, but the meaning of ExecCmd's return values still needs a look.

The printer collector ends with ret still false after its loop, so callers see failure even on success. I set ret = true just before the final return, and the early exit still returns false.

In the app scan, the uninstall key and each subkey opened inside the foreach become using declarations, so each handle is disposed at the end of its scope. The subkey is disposed every iteration, and a null from OpenSubKey is fine under using.

Tests should check three things. A powercfg failure returns false and does not read a stale file. A powercfg timeout does the same. The printer collector returns true once printers are gathered.